When a known project is opened from a file, an invitation, or at start, it becomes the current workspace but its box in the workspace tree stays unticked. Opening it should behave as if the user ticked that box, so the tree shows the project as open and the workspace list is saved consistently.

Today the open paths in the main form set `IsActive` and `CurrentWorkspaceLeaf`, and for a known file add the workspace to the working context. For a project that needs a new subscription they also call `AddNode` once the form is created. A project already in the tree is never ticked, so it does not go through `workspaceTreeView_AfterCheck` as it would when a user ticks its box. That handler adds the workspace to the context and saves. So the tree and the saved state drift apart from what is actually open.

I'll add a public method on the workspaces view that marks the leaf active and ticks its node. Routing the work through the existing AfterCheck handler avoids duplicating it. If `findNode` finds nothing, probably because the tree has not loaded yet at start, the tree itself ticks the active leaf on load, so I only set `IsActive`. An already-ticked node is left alone so AfterCheck does not fire twice. The three callers in the main form, for the file, the sync/subscribe path and the invitation path, need to call it.

Tests should cover these cases:
- A known project opened after the tree is loaded ends up ticked.
- A project opened before the tree loads comes up ticked once the tree loads.
- Reopening an open project does not add its workspace to the context twice.